The dialog view's Accept and Cancel buttons are kept in step with the buttons and default result through a setter-only handler on a patching call that is built for handlers that hand back an undo. The tracking should be an ordinary subscription that ends cleanly when its enclosing scope is undone.

Right now, while a dialog view exists and AssignDialogViewButtons is true, I zip ButtonsChannel().DefaultIfEmpty() with DefaultResultChannel(). I feed the result to ApplyPatch with a lambda that only assigns dv.AcceptButton and dv.CancelButton and returns nothing. Elsewhere ApplyPatch handlers return the action that reverses their work, as the DocTab handlers do. This handler has nothing to reverse. What it needs is to see each latest combined value and to stop when ApplyPatchWhenTrue undoes its patch. So I switch it to SubscribeLatest and give back that subscription's Cancel as the undo. The certificate and credential prompt code is moving its ModalParent handlers the same way. Other call sites that use ApplyPatch with a setter-only handler still need a look.

The handler body stays the same. It still relies on DefaultIfEmpty to provide a value, because opt.GetValueOrDefault(null) would otherwise be null and reading defaultResult would throw. I should confirm that SubscribeLatest does not fire with an empty optional before the zip has a value. A test should check three things. Changing the buttons or the default result updates AcceptButton. Setting AssignDialogViewButtons to false, or replacing the dialog view, stops further updates to the old view. No exception occurs before any buttons are set.